In the mpl namespace, item labels have no way to name the comparer that the label sort receives by value. Other code that sorts labels by name cannot refer to it. Declare it so that the sorting code has a type to use and compiles.

Right now ItemLabel_t in mpl is an empty partial struct. It is fixed at Size = 32 with stride 32, and the note at Module1.7.cs:1072 backs that up. It declares no nested types. The label sort takes a name comparer by value, and I think the comparer belongs inside ItemLabel_t, because that is the type it compares. With no such declaration, anything that refers to it has nothing to bind to. I'll give ItemLabel_t a body that holds a nested CompareLabelName_t. It follows the same pattern as the other empty native stubs: sequential layout, Size = 1, NativeCppClass. I'm nesting it instead of adding another top-level struct because the comparer probably belongs to the label type. This also fits how the bc structs now carry nested proxy types.

The outer struct keeps the same layout attributes and size. A nested type takes up no space in its parent, so ItemLabel_t stays at 32 bytes. The comparer is passed by value with no fields, so Size = 1 is enough. I should still check the sort's call site to confirm it names the nested form. A test should check two things: ItemLabel_t still measures 32 bytes, and the comparer type resolves where the sort uses it.